The company screen's search button does nothing. Pressing it shows no busy indicator, never fills the company grid, and reports no error. The screen has a status filter for active companies, inactive companies, or all of them, and the search should honour it. Users need this to find and manage companies, including inactive ones. The search should behave like the other search screens: show a waiting message, respect a cancelled command, and log and report any failure. The list of active companies loaded elsewhere in the same view model also needs to come back with more than the bare minimum of data.

Right now the search command in Empresa_ViewModel awaits a Task.Run whose body is empty. Nothing ever assigns Empresas, IsBusy never changes, and the before and after command events are never raised. I'll fill it in using the same shape the other view models use for searching. It sets IsBusy, sets TextoAguardar to "Aguarde, pesquisando...", calls CanExecuteAllCommands, records _PesquisarCommand in ComandoExecutado, raises AntesExecutarComandoRaise, and returns early if ComandoCancelado. Then it opens a Conexao and asks EmpresaDal.Listar for a simple load, mapping Status: null means no filter, true means AtivoInativo.Ativo, false means AtivoInativo.Inativo. On success it sets Sucesso. A catch puts ex.Message into RespostaComando and calls Funcoes.GravarLog. A finally clears IsBusy, re-evaluates the commands and raises DepoisExecutarComandoRaise.

Because the cancel check returns from inside the try, the finally still runs. A cancelled search therefore also clears the busy state and raises the after event, which matches the other screens. Passing a null AtivoInativo? to Listar has to mean "all"; I still need to confirm that in EmpresaDal.

While I'm in here, two other things change. First, the constructor's permission lookups stop casting through EnumTelaFuncoes and pass the numeric codes directly. Devolucao_ViewModel now does the same, so the screens follow one convention. I must check that 20000, 20001, 20002 and 20003 are the codes that Cadastrar, Alterar, Visualizar and Excluir should check. Second, the other load of active companies moves from CargaBusca.Minima to CargaBusca.Simples, probably because its consumer reads fields the minimal load leaves empty; I'll look at that consumer.

Tests should pin down the three-way status mapping, that a failing DAL call leaves IsBusy false with the message in RespostaComando, and that each permission flag reads its intended code.